The series rendering code is hard to read and maintain because several members it relies on have meaningless names. The flag that cancels a series' rendering, the call that raises the before-rendering event, the data-breaking check, the user colour/shape handler check and notification, the line coordinate builder and the "drawn highlighted" state all sit behind opaque short names. Anyone changing rendering has to trace each one before touching it. I want these members to have descriptive names everywhere they are used, with rendering behaviour left exactly as it is today.

This file renders point-line series. At its entry it clears a per-series boolean, `rbnuf`, and then passes it by ref to `rbnxy`. If the flag comes back true, the series is skipped. The comments already explain that the flag is reset first because `rbnxy` only ever sets it, so a stale true would skip the series for good. In the line path the code asks `rbnvk()` whether data breaking applies, and it asks `rbnvi()` together with a type check for `FreeformPointLineSeries` whether the freeform option is on. It then calls `rbrlv` with the visible X range, margins, segment and line mode to get line coordinates plus segment indices, and passes points through `rbnvj` by ref so a user hook can change them and report break positions. Both the line branch and the point-marker branch write `rbivr` true or false to record whether the series was drawn highlighted.

The trouble is purely naming. From the call sites alone these members are unreadable, so every comment has to explain what the name does not. The fix I want is a rename across the project. `rbnuf` becomes `m_bCancelRendering`, `rbnxy` becomes `RaiseBeforeSeriesRenderingEvent`, `rbnvk` becomes `IsDataBreakingEnabled`, `rbnvi` becomes `HasUserDefinedColorShapingHandler`, `rbrlv` becomes `GetLineCoordinates`, `rbnvj` becomes `NotifyCustomColoringAndShaping` and `rbivr` becomes `m_bIsDrawnHighlighted`. A rename and not a wrapper layer keeps one name per concept. Wrapping would leave the opaque members alive, and other call sites would keep using them.

These members are shared, so the rename has to reach every user. Another series renderer uses the same cancel flag, the data-breaking check and the highlight flag in its line and marker branches. A validation path reads the cancel flag on `PointLineSeriesBase` and calls the coordinate builder directly. The bar renderer raises the before-rendering event with its own local `enough` flag and stores `barHighlighted` into the highlight field. It also touches bar draw data members: the data index list and the fills list. The clip areas field gets descriptive names there as well. Other files I have not opened probably reference these members too, so I will let the compiler find every remaining use and not rely on search alone.

I have to keep the ordering subtleties intact. At the entry the flag is cleared before the event is raised. In the later method near the end of the file, the existing value is checked first, together with visibility and a null Y axis. Only after that is it reset and the event raised, and then `rbjyd` runs regardless of the new value. I keep that sequence exactly as it is; only the names change. The freeform option still needs both the handler check and the `FreeformPointLineSeries` type.

Some comments still refer to the old names, such as the one about a set `rbnuf` flag and those mentioning `rbrlv` and `rbnvj`. Other names like `rbneh`, `rbixd`, `rbiwi`, `rbixa` and `rbjyd` stay unclear for now. I will leave them out of this pass to keep it a mechanical rename, though the stale comment references probably deserve a follow-up.

Tests should show that behaviour is unchanged. A handler that cancels in the before-rendering event must still keep a series from drawing, and one that does not cancel must let it draw. A series cancelled on an earlier pass must be drawn again once the handler stops cancelling. The drawn-highlighted field must read true after a highlighted render under both blink and simple highlight, and false otherwise, for both lines and point markers. A freeform series with a custom colouring handler must still get its points passed through the notification. Above all, the whole solution must build with no leftover references.